The generated CamShift input and output files still import the CoreTypes and DMonMotionTypes "Snippets.ReferenceTypes" namespaces. The generator no longer produces those namespaces, so these imports are stale, and possibly fail to compile. The generated code should import only namespaces that actually exist.

Both the NessyFE.CamShift.Outputs and NessyFE.CamShift.Inputs namespace blocks carry using directives for NessyFETypes.CoreTypes.Snippets.ReferenceTypes and NessyFETypes.DMonMotionTypes.Snippets.ReferenceTypes. They sit next to the parent CoreTypes and DMonMotionTypes imports. The System.CodeDom.Compiler import suggests this is generated output. So the real fix probably belongs in the generator or in the type definitions that feed it, and this file gets regenerated to match. If the Snippets.ReferenceTypes namespaces are being dropped, or their types folded into the parent namespaces, a stale using line breaks the build as an unknown namespace.

I am dropping the two directives in both blocks. I am not adding replacements, because the parent namespaces are already imported. I still need to check that no type in this file resolves only through those snippet namespaces, and that other generated files are regenerated the same way. A build of the regenerated project is the real check. A generator test could also pin down that no Snippets.ReferenceTypes import is emitted.